The end-to-end test for sending a sale, in both the unlinked and linked cases, repeats the same steps by hand. It loads the sale file, checks that it matches the Base64 at the end of the answer, and reads each field through a long "CFe/infCFe/..." XPath. This repetition buries what the test is actually about, which is which CNPJ, IE, indRatISSQN and signAC values land in the sale. It also makes it easy for one case to drop the file-versus-answer check by mistake. I want both cases to read short and clear, with that check applied the same way every time.

Right now the end-to-end test builds an XmlDocument, loads "fimfim_nao_vinculado.xml" and asserts that its OuterXml equals Base64Final(resposta). It then reads each field with venda.SelectSingleNode("CFe/infCFe/emit/CNPJ").InnerText and similar calls. For the linked case it reuses the same document and calls venda.Load("fimfim_vinculado.xml"), then repeats the comparison and the long XPath reads. The value checks (12345678000190, 111222333444, "N", 16716114000172, 98765432000111, "assinatura do AC") get lost among the plumbing. Each case also has to remember to compare the file with the answer, since nothing ties the two steps together.

I'll add two small static helpers next to Base64Final. VendaEnviada takes a file name and the answer. It loads a fresh XmlDocument, asserts the file matches the Base64 at the end of the answer, and returns the document. So getting the sale already means the check has run. No takes the document and a path relative to "CFe/infCFe/" and returns InnerText. I could have put the prefix into each assertion string, or written a single helper that loads a file and reads one field. But loading once per case and querying several fields fits the test's shape better. Putting the Base64 comparison inside the loader keeps it from being skipped. A fresh document per call also avoids relying on Load to fully reset a reused instance.

One ordering detail changes. Today the file is loaded before the StartsWith assertion on the answer. I'll call VendaEnviada after StartsWith. That way a wrong status prefix fails first, with a clearer message than a file or Base64 mismatch. If a path were wrong, No would throw a NullReferenceException because SelectSingleNode returns null. The current inline code fails the same way, so the behaviour is no worse. The paths used are all existing ones.

No production code changes. The test should still assert the same things as before: the status prefixes "1|09000|Emitido com sucesso + conteúdo notas.|||" and "2|09000|", equality between the saved file and the Base64 tail, and each field value in both cases. Other tests in the file that load sale XML by hand could probably use these helpers too, but that needs a look and isn't required here.